When starting a bulky pickup report, the prompt asks whether to open the wall, but its answer is handled backwards: confirming opens the bulky report form and cancelling opens the wall. Confirming should open the wall and cancelling should continue to the form.

In OpenBulkyFormActionHandle the DisplayAlert call uses the OpenWallAlert title, message and buttons, and its result is true when the user taps OpenWallAlertConfirmButton. Right now a true result pushes NewReportDescriptionAndTypePage with NEW_REPORT_TYPE.BULKY. So agreeing to "open the wall" actually opens the form. The doc comment also says cancelling leads to the wall, which matches the code but not the button labels. The branch that closes the page and sends MSG_OPEN_WALL with true is probably the else path. It needs a look to confirm that it now runs on confirm.

The simplest fix is to invert the condition, so a false result (cancel) pushes the form. Swapping the button labels or strings instead would leave confirm meaning "don't open the wall", so I keep the strings and change the check. I'll also reword the summary comment. A test should pin down that confirming sends MSG_OPEN_WALL and pushes no page, and that cancelling pushes the bulky form.